Several event handlers copy a reference into a throwaway local, such as a `gateway gtw` or a `var mtr`, and use it only once on the next line. This adds noise to otherwise one-line handlers. The handlers should call the member directly, with no change in behaviour, so they are easier to read.

The four group-motor menu handlers each declare `gateway gtw = pnlgateway.gateWay;` and then make one call on it: AllMotorsOpen, AllMotorsClose, AllMotorsStop or AllMotorsStopandAlign, each with selectedGroupID. The local adds nothing. It is read once, straight away, and nothing happens between the read and the call that could change `pnlgateway.gateWay`, so inlining the expression gives the same call on the same object. If `gateWay` were null, both forms would throw the same way at the call. I am not adding a null check, because that would be a change in behaviour and not a cleanup.

The same pattern shows up elsewhere. A `ClientRectangle` is copied into a local just to read Width, a gateway label setter goes through a local, and `ListOfMotorToModify[0]` is aliased as `mtr`. I am inlining those too so the style is the same across files. There is no logic to test. The check is that it builds and that the open, close, stop and stop-and-align menu actions still reach the gateway for the selected group.